When the server refuses to delete an entry from the editor, for example because the entry was changed elsewhere after the editor opened it, the user is not told anything useful. The refusal should show as an error notice in the main window, and the entry should stay. Otherwise the user may believe it is gone.

At present the editor's delete button passes a failure to the editor's own Fail handler. Deleting closes the editor after the confirmation, so an error reported inside the editor has nowhere to be seen. A stale entry whose version no longer matches the server's fails with no visible trace. The view that is still on screen is the main window, so the delete button's error callback should go to owner.Notify, the window's notice, and not to Fail. I keep Fail for saving and stopping, because the editor is still open then and its inline messages can be read. Buttons elsewhere that swallow errors with an empty callback, and notice action buttons, have the same gap, so those probably want the same routing to the window notice.

The existing test already checks that a confirmed delete removes the entry. I extend it with a second case. I create another entry, change its description on the server through the API so the editor's copy is stale, open it, delete and confirm. The test should then wait until Notices.Current is set with NoticeKind.Error, and assert that the server still has the entry.